The pre-save business rules name domain types through the partial prefix Common.Domain. This breaks, or binds to the wrong thing, as soon as another namespace or type named Common becomes reachable from inside ZALNETIA.Core. The rules should keep compiling against the ZALNETIA domain classes regardless.

Each attachment rule, for example SetAttachmentFileFormatCode, implements IBizPreRule<Common.Domain.FileAttachment> and takes and returns Common.Domain.FileAttachment in Process. The compiler resolves that leading Common by walking outward from ZALNETIA.Core.Manager.BizLogic.Rules.FileAttachment.Pre toward ZALNETIA. Any closer namespace segment called Common wins that lookup, and the reference then breaks. I can't use the bare FileAttachment either, because inside this namespace that name already means the enclosing FileAttachment namespace. The same holds for Folder, Note, TestStep and CustomField.

A using alias per file would work, but spelling out ZALNETIA.Common.Domain everywhere is unambiguous and matches the qualified style the rules already use. I apply it to the base interface and to the Process signatures in every pre-rule that has this pattern. In SetAttachmentProjectAndDept I also qualify the local ListManagerEntity, which is probably exposed to the same kind of name clash. The behaviour of the rules doesn't change. The check that matters is a clean build, with the rules still registered and resolved as IBizPreRule for the same domain types.